Several wrapper classes are missing their dispose halves. SpaceMouseMessageHandler (now built from its own file rather than skipped as a repeat), MachSimOperation and its nested SpindleInformation do not release their native handle. They should free m_native on explicit disposal like the other wrappers, so native resources are not left to finalizers.

This file collects the protected virtual Dispose(bool) halves of partial wrapper classes across namespaces. Each one calls m_native.Dispose() when disposing is true and does nothing otherwise. SpaceMouseMessageHandler's other half used to be wrapped in MELDERIX_REPEAT and left out of the build. Now that it compiles, that half probably calls Dispose(bool) from its IDisposable path, so the method has to exist. MachSimOperation and its nested SpindleInformation are in the same position. I add one more partial block per class, matching the existing ones, and nest SpindleInformation inside MachSimOperation so the partial declarations line up.

I am not adding finalizer-path cleanup. With disposing false nothing is touched, the same as in every other block here. What I still need to check is that each class's other half declares m_native with a Dispose method and marks the class IDisposable. Tests should pin down that disposing each of the three wrappers disposes its handle exactly once, and that the call with disposing false does not touch it.